Several screen test classes each define their own private helpers that wait for the open screens to show some text, or for the game server to print a request. Some of these wait and then assert, and others only wait. The copies drift apart. The tests should share one common way to do both checks, so that every test waits and asserts in the same way.

The shared test host already has `Until`, `Show()` and `Printed`. Each test class wraps them again. Some classes have private `Shows` and `Sent` methods that wait up to 20 seconds and then `Assert.Contains`. One class has a `Shown` predicate used only inside `Until`, which means a timeout there probably goes unchecked. Another class calls `Until` and `Assert.Contains` on "game: <- 4-69" inline. I'll put `Shows(text)` and `Sent(request)` on the host class as internal statics and add `using Xunit` there for the asserts. Each one waits 20 seconds as before, and `Sent` adds the "game: <- " prefix itself.

The callers then drop their private copies and call `HostRun.Shows` / `HostRun.Sent`. The inline wait-then-assert pairs collapse into one call, and the `Until(() => Shown(...))` waits become real assertions. One thing to watch: some old waits matched only a prefix and then asserted the full bytes. With `Sent` the wait uses the full string, which should be fine. The tests themselves are the check here. They should still pass with the shared helpers, and a missing text or request should now fail rather than time out quietly.